The module tests cannot reach services that the modules register under internal interfaces. Examples are the calculations repository, the cell search engine and the table editor's cell filter and validator. Tests need to resolve these from the container and call their methods by interface name. When a call throws, the test must see the service's own exception so that messages can be asserted.

The shared test helper class already creates containers and initializes modules. It has nothing for a service whose interface is internal to the product assemblies, because the test code cannot name that type. I plan to look the interface up by its full name in the assembly that holds DataModule, passing throwOnError true so a typo fails loudly, and then resolve it through the container with a null name. Making the production interfaces public or adding InternalsVisibleTo would also work, but both change shipping code just for tests. Lookup by name keeps the change inside the tests.

To call a method, I pick the interface method by name, by parameter count, and by each argument being null or an instance of the parameter type. This handles overloads such as FindCalculations taking a table string, an id list, or a table plus an excluded-rule resolver. I use Single so an ambiguous match throws instead of quietly choosing one. Invoke wraps any exception in TargetInvocationException, so I rethrow the inner exception through ExceptionDispatchInfo to keep its stack trace. That way assertions on messages like "Y cannot be less than 0" see the original exception.